Our Windows Installer wrapper misbehaves in two ways. First, when an operation installs its own external UI handler and no handler was registered beforehand, that handler stays registered after the operation finishes. Later MSI calls in the same process then get routed to a callback that may no longer be valid. The wrapper should leave the process exactly as it found it. Second, the handling of unknown product codes is backwards. Uninstalling a product that isn't registered reports success and should instead be reported as an error. Asking whether a product is installed throws for an unknown product and should simply answer "not installed."

Several operations in this class, around their native call, register a managed callback through `NativeWindowsInstaller.MsiSetExternalUI` and save whatever handler it returns in `previousExternalUserInterface`. In the revert block they restore that previous handler only when it is non-null. One of those blocks even carries a comment saying that if nothing was set before, our handler stays registered afterwards. So in the common case where no handler existed, the native side keeps a function pointer to `newInstallUIHandler` after the method returns. `GC.KeepAlive` only protects the delegate up to that point. After that, Windows Installer can call into a collected delegate, or at least into a stale one from an unrelated operation.

My fix is to add an else branch to every such revert block that calls `MsiSetExternalUI` with null, `MsiInstallLogMode.None` and `IntPtr.Zero`. That clears the registration and matches the prior state. I'd rather not restructure the call to pass `previousExternalUserInterface` unconditionally. That would work too, but the explicit branch keeps the intent readable. There are four of these revert blocks in the file, and each needs the same treatment. I also need to rewrite the comment in the first block so it describes the new behaviour. I should search the rest of the file, and probably other files, for any further `MsiSetExternalUI` sites that follow the same pattern.

The uninstall method's result switch currently lets `ERROR_UNKNOWN_PRODUCT` fall through with `ERROR_SUCCESS`, logging "Uninstallation succeeded." and returning normally. A caller asking to remove a product code that isn't registered learns nothing about the mistake. I'll drop that case label so the code reaches the default branch and throws. The comment will say that explicitly, because the fall-through was deliberate before.

The installed-check does the opposite. It treats `ERROR_UNKNOWN_PROPERTY` as not installed, but sends `ERROR_UNKNOWN_PRODUCT` to the default branch, which throws. For a "is it installed?" query, an unknown product is the most natural "no". I'll add it alongside `ERROR_UNKNOWN_PROPERTY` so `installed` becomes false, and update the comment to match. Callers that relied on the uninstall quietly succeeding need a look, since they will now get an exception. Callers that caught the exception from the installed-check may now carry dead handling.

For tests, I want to pin down four things. After any wrapped operation with no prior handler, `MsiSetExternalUI` is last called with null. With a prior handler, that handler is restored. Uninstalling an unknown product code throws. The installed-check returns false for an unknown product code. If the native layer can be faked, the first two become direct call assertions. Otherwise, a test can query the current handler after the operation.